Tapping the call button on a member's info screen does nothing, so members can only start a voice call from their call history. It should behave like calling from history. It should ask for the microphone first. If the microphone is refused, it should tell the member the call can't be made. If it is granted, it should ring the other member and show the call screen with their photo. Hanging up should return to the info screen. Separately, when someone answers an incoming call without microphone permission and then grants it, they can't answer again. They should be able to.

The member info activity wires its call button to openPlaceCallActivity, but that method has an empty body, so the tap is silently ignored. Call history already places calls. It checks RecordAudio, asks for it, calls CallUser on the Galvalia service interface and starts ActivityCallScreen with the call id and the peer's details. I want the info screen to do the same thing, using the member it already holds in data.appUser.

In openPlaceCallActivity, I check RecordAudio with ContextCompat. If it isn't granted, I request it with ActivityCompat and return. Otherwise I call CallUser with the member's email. A null call means the service isn't running, and I toast that rather than opening an empty call screen. Then I start ActivityCallScreen with the call id, the member's name, their MainProfileImage (so the caller photo resolves under /media/user/...), the sender from _token.userName and the receiver email. I override OnRequestPermissionsResult so a grant re-enters openPlaceCallActivity. A refusal or an empty result shows "Unable to make call.Please allow required permissions." This activity has only the one request code (123), so I don't branch on it. I could share a helper with the history screen, but the intents differ slightly and a small local method is the less invasive fix for now.

The second problem is in the incoming call screen's answer handler. Today it stops the vibrator and ringtone, then hides the answer button and recentres decline before it even looks up the call and calls call.Answer() inside a try. When the microphone is missing, the callee is asked for it and later told "You may now answer the call". By then the answer button is already gone, so that message is a dead end. I'll move the hiding and the CenterHorizontal rule for decline into the try, right after call.Answer() returns. The button then disappears only once answering has gone through, and a failed attempt leaves it on screen. The ringtone and vibration still stop on the first tap, which seems fine, since the user has responded.

The edge cases are these. A refused prompt followed by a second tap on the info screen has to ask again. The test expects exactly one permission request on the retry path, so a stale request must not linger. After a granted call ends, the activity stack should put Anna back on UserInfoScreen, because ActivityCallScreen is started on top of it. A null call from CallUser must not crash.

In the tests, I generalise AnnaCallsBen with a fromMemberInfo flag. That path taps callingInfo on the already-open info screen instead of going through the history row. The rest of the helper (one mic request, grant, pump, Ben ringing) stays shared. I also pull the "Ben answers" assertions out into a BenAnswers helper that returns the established CallEntry, so three tests can reuse them.

The new test opens messages, taps row 1 into the info screen and taps call. It refuses the mic and checks the toast text. It then calls through the helper, checks the caller photo URL built from backend.Url, has Ben answer, ends the call and asserts Anna is on UserInfoScreen. The answer-without-microphone test is renamed. After the grant, it now asserts the answer button is still visible and that answering again really establishes the call on both sides.